This file does not compile in our build. Several of its using directives name ElreVia namespaces that nothing in the file uses, and the build has no types in those namespaces, so the compiler cannot resolve them and the project fails. The file should build cleanly, and the types it does use should resolve exactly as they do today. Other files have the same problem and need the same fix.

At the top, the file imports _3S.ElreVia.Controls.PropertyView, Core.RuntimeStorage, Core.Variables, Core.VisualElementModel, Import, ObjectManager and TextListObject, alongside the imports it does rely on, such as Core.LanguageModel, DeviceObject, ImagePool, PropertyView and the PELTELOR repositories. None of those seven namespaces supplies a type the file refers to, and the build has no type in any of them. C# rejects a using directive for a namespace it cannot find, so these stale imports are the only thing breaking compilation here. I plan to comment each one out and add a short note on why, rather than delete it, so anyone reading later can see the import was dropped on purpose. I won't create placeholder namespaces to satisfy the directives, because that only hides dead imports.

Since those namespaces add no types to the build, disabling them cannot change which type any simple name resolves to or introduce an ambiguity. I'll leave the remaining usings exactly as they are. The same edit is needed in the other files that carry such imports, including two that put their usings inside the namespace block. The check that matters is that the project compiles with no unresolved-namespace errors and no new ambiguous-reference errors.